The model-size unit tests open local test models, both non-workshared and workshared, and never close them. The documents stay open in the Revit session after the tests run. The tests should release each model once it has been measured, so nothing lingers and later tests or the user's session aren't affected.

Right now each ModelSize test passes the result of Doc.Application.OpenDocumentFile straight into ModelSize.GetModelSize. Nothing keeps a reference to the opened Document, so nothing can close it. Every run leaves both the non-workshared and workshared test files open in the application. That wastes memory. It can probably also interfere with later tests that open the same paths, and it clutters the user's session.

The fix is to hold the opened Document in a local, measure it, and then call Close(false) so no save is attempted. A save prompt or a write would alter the test file whose expected size is 18.58. I close the model before the assertion so a failing comparison still leaves nothing open. A try/finally would also cover an exception thrown inside GetModelSize, but the straightforward sequence matches the existing style. The expected values and the 0.01 tolerance stay as they are.